This mediator's cleanup still unregisters its notification subscriptions through `base.ViewSubscriptions`. That no longer lines up with the view API after the MVC view moved behind an interface. Teardown should unregister the same four notifications through the view itself, so the mediator builds and stops receiving them once it finishes.

In the finish branch, the mediator removes its update listener, disposes `viewComponent` and nulls it. It then unsubscribes four notifications (tile-object view state changed, user update manager entry, user update item value, view started) via `base.ViewSubscriptions.UnsubscribeFrom(id, this)`, and finally clears `spawnGhostEffectLoopEnabled` and sets `isFinished`. The MVC handler's `GetView()` now returns an `IView`, and mediators reach view services elsewhere through `Facade`. The separate subscriptions accessor is the part out of step, so I'll call `base.GetView().RemoveNotification(id, this)` for each of the four IDs.

The order of teardown stays as it is, and so do the IDs and the `this` argument. That way the same registrations get removed. I still need to check that the registration side of this mediator uses the matching view call. If it doesn't, the removal could be a silent no-op and the mediator would leak. A test should finish the mediator and then confirm that none of the four notifications reach it afterward.